Point registration and pattern matching behave inconsistently. Registering or unregistering a point object uses its short name rather than its full name, so points with the same short name can collide. Subscription patterns are also applied as raw, unanchored regexes instead of the project's point-pattern syntax. As a result, wildcard patterns match too much or the wrong points.

Right now `RegisterPoint(T point, bool create)` and `UnregisterPoint(T point)` forward `point.Name` to the string overloads. Everywhere else the hub probably keys points by their full path, so two points sharing a short name in different branches would map to the same entry, and unregistering one could hit the other. I switch both to `point.FullName`. The string overloads stay as they are, but I should check that callers passing strings already supply full names.

The pattern loop feeds each entry of `PointPatterns` straight to `Regex.IsMatch`, and the comment admits the match is unanchored. A pattern like "a.b" then matches any name containing that text, with '.' matching any character. `DataPointBase.MakePattern` already exists to turn the point-pattern syntax into a regex, so I use it rather than writing a second converter. I still need to confirm that it anchors and escapes the way I expect. Tests should check that a short-name clash no longer confuses registration, and that a pattern matches only whole names under the wildcard rules.